The scripted command driver misbehaves in three ways. Walking to a target moves the player straight through walls and other solid bodies, so scripted runs reach places a real player cannot. Attacking still plays the attack while the game is paused. The text report prints UI texts that are hidden or disabled, and does not print a text again when it comes back on screen. Walks should stop at the first solid obstacle and say what blocked them. Attacks should do nothing while paused. Only visible texts should be reported, on appearing and on changing.

Right now the walk command takes the vector from the player to the target and, if it is longer than the allowed stopping distance, sets the player's position to that distance short of the target. Nothing checks what lies between, so the player passes through any collider. I plan to sphere-cast along the path, using the player's collider radius, for the length of the walk (the way's magnitude minus the stopping distance). I will drop trigger colliders and the player's and target's own objects, then take the nearest remaining hit. If there is no hit, the old placement stays. If there is one, the player moves forward by the hit distance and the output gets a "blocked: " line with the collider's name. I am choosing a sphere cast over a plain raycast because a thin ray would slip through gaps the body cannot fit through. The ordering and filtering need System.Linq in the file's usings. Reading a radius off the result of GetComponent<Collider>() also needs a look, because the base Collider type has no radius.

Attack has no pause check. I will return early when Time.timeScale is 0.

The text loop compares the stored value with t.text no matter whether the text is enabled or its object is active in the hierarchy. So hidden texts get printed, and a text that hides and then reappears unchanged is never printed again. I will treat a hidden text as null and store that. Then a reappearance differs from the stored value and prints. An empty text seen for the first time still stays quiet.

Tests should cover a walk blocked by a wall, a walk past a trigger volume, attacking while paused, and a text that is hidden and then shown again.